The 837 claim export has several defects that show up together. A rejected claim can leave the claim count and the recorded end record ID pointing at a claim that was never written. A first claim that fails compliance rolls back to a stale point. A failed file write still gets reported as success. A missing trading partner crashes the export. Several segments also read the wrong repetition: the 2310 PRV, the 2010BD REF and the 2430 AMT. One segment drops element positions when a value is empty. Each of these needs fixing so the output files and the batch records stay consistent.

Today, when a claim fails compliance, the code restores _lngSegmentCounter and _lngHLCounter from the _lastGoodClaim snapshot and marks any newly opened ST as closed. It leaves _ClaimCounter alone, so the dropped claim is still counted. The snapshot is only taken after a claim's loops are appended. If the first claim of an interchange is rejected, _lastGoodClaim holds whatever it held before, perhaps from an earlier interchange. My plan is to decrement _ClaimCounter in the rejection path. I will also seed _lastGoodClaim with a fresh GoodClaim carrying the current _intTransactionSetCount right after Loop_1000 whenever a new transaction set starts. That gives the interchange start its own rollback point. I would rather do this than special-case "no good claim yet" inside the rejection branch, because the existing rollback code then works unchanged. I still need to check that a default GoodClaim's SegmentCount and HL_Count are the right starting values, and that nothing else increments _ClaimCounter for a claim that gets dropped.

The batch record sets RecordIDEnd from _strClaimID. That is the claim currently being processed, which may be the rejected one. I will record the claim ID at the point where the loops are appended and use that value for RecordIDEnd, so it always names the last claim actually written. If no claim was ever appended, it will be null, which seems more honest than naming a rejected claim.

The caller ignores the result of createEdi.WriteToFile and goes on to log "Files are created:". If the write reports failure, it should return instead. Inside the writer, the AddCRLFAfterST check dereferences _itemTradingPartner without a null check, and so does the 4010 log line in the ISA builder. I will guard both so that a missing partner falls back to the plain write and a log line with blanks, not an exception.

The segment loop over field 188 only appends the element separator when the value is non-empty. An empty repetition therefore shifts every later composite one position left. Because the segment is trimmed of trailing ChES afterwards, appending ES unconditionally keeps positions intact and still leaves no trailing separators.

There are three indexing bugs. The 2310 PRV reads position 1 of field 224 regardless of which provider is being emitted, so it should use _intProvPosition for the emptiness check and for both text values, in the 4010 and the 5010 branch. The 2010BD REF loop bounds itself by Value(76, _intSBRcounter).count but indexes Value(76, i). The bound is the subvalue count of one value, not the number of values, so I will use Field(76).count. The 2430 AMT reads position _intSVDCount, which is the total number of SVD entries, when it should read the current index _intSVD_Number. I will update the comment to match.

Tests should cover these cases. First, an interchange whose first claim is rejected produces correct SE and HL counts and a claim count that excludes it. Second, a batch whose last claim is rejected reports the previous claim as RecordIDEnd. Third, a failing write stops before the success log. Fourth, a null trading partner writes the file without throwing. Fifth, a 188 value with an empty middle repetition keeps later elements in place. Sixth, the second provider's taxonomy appears in its PRV, every 76 value produces a REF, and the EAF AMT is tied to the right SVD when there are several.